Axes removed from the additional-axis collection still raise the collection's internal style-changed event when their style, axis type or position changes later. That makes the owning chart react to axes it no longer holds, and keeps those axes tied to the collection. Removing or clearing should fully detach an axis. A few related edges should also behave like a normal list. Inserting at Count should append instead of throwing. Out-of-range errors should name "index" as the parameter. The non-generic Contains should answer false for null or non-axis objects instead of throwing.

Today, axes added through IList.Add or AddRange go through BindAxisStyle. That method subscribes the collection's AxisStyleChanged, AxisStyleAxisTypeChanged and AxisPositionChanged handlers to the axis's StyleChanged, AxisTypeChanged and PositionChanged events. RemoveAt and Clear only touch the underlying items list. So a removed axis keeps those three handlers attached and keeps feeding InnerStyleChanged with the collection as sender. It also holds a reference back to the collection for as long as the axis lives.

The fix I want is a small UnbindAxisStyle(object) that mirrors BindAxisStyle. It casts with `as AdditionalAxis`, returns on null, and subtracts the same three handlers. Building fresh EventHandler delegates for the subtraction works because delegate equality compares target and method. RemoveAt calls it on items[index] before removing, while the index is still valid. Clear walks items and unbinds each one before clearing. Unsubscribing a handler that was never attached is a no-op, so axes added through the typed Add overloads or Insert, which never get hooked, pass through safely. I still need to check how Remove(item) is implemented. If it does not route through RemoveAt, it needs the same unbind call so that every removal path detaches. The header comment should then say that removals unhook the events.

One edge is an axis added twice through IList.Add, which would be hooked twice. A single removal drops one subscription and leaves the other, so a second instance of the same axis still in the list stays hooked. That matches the list contents, which seems right.

The exception calls are wrong in a quieter way. `new ArgumentOutOfRangeException("Invalid Argumnet {0}: {1}", "index", index.ToString())` hits the (paramName, actualValue, message) overload. ParamName becomes the format template, ActualValue becomes the string "index", and the message is just the number. I'll pass "index" as paramName, the int as actualValue, and a String.Format of the existing text as the message. I'll fix this in the indexer, RemoveAt and Insert so callers inspecting ParamName see "index". I'm keeping the existing message wording, misspelling included, to avoid touching more than needed.

Insert currently rejects index == items.Count, so it cannot append. The existing comment calls this deliberate, but IList.Insert conventionally allows Count, and the underlying items.Insert accepts it. I'll change the bound to `index > items.Count` and rewrite the comment. IList.Contains passes `item as AdditionalAxis` into Contains. A non-axis object becomes null there, and IndexOf throws ArgumentNullException, which breaks the IList contract that Contains answers yes or no. Guarding with `item is AdditionalAxis` returns false for null and foreign types. The typed Contains keeps throwing on null, and I'll update the comment on IndexOf to say that.

Tests should pin several things. An axis added via IList.Add, then removed via RemoveAt, Remove or Clear, must no longer raise InnerStyleChanged when its style, type or position changes. An axis still in the list must keep raising it. Insert at Count must append and Insert at Count+1 must throw. Thrown exceptions must report ParamName "index" with the bad value. IList.Contains must return false for null and for an arbitrary object without throwing.